Layer numbers are hard-coded as raw integers across the battle and UI code: 14 for the stage navigation mesh, 2 for ignore-raycast, 5 for UI and 0 for default. Readers must rely on comments to know what each number means, and the loader and the ground raycasts can silently drift apart. Every layer use should refer to one shared, named definition, with no change in behaviour.

In BattleManager the ground-height helpers cast a ray down from 100 units above and mask it with 1 << 14. AdjustHeight also sets the object's layer to 2 for a moment. The only thing tying that 14 to the navigation geometry is that the battle loader assigns nav.layer = 14 to the instantiated stage nav object and its colliders. If either number changes alone, the raycasts miss, and the height is left at 0 or the current position is returned. Nothing would report it. The UI code has the same kind of coupling with layer 5.

I want each raw number replaced by a named member of a shared layer enum: STAGE_NAV, IgnoreRaycast, UI and Default. Each member is cast to int where Unity expects an int. A comment per call site, or a local constant in each class, would leave the values scattered. The key check is that the enum values are exactly 14, 2, 5 and 0, so that masks and layer assignments stay bit-for-bit the same. UIDepthUnit.SetLayer is now called with the enum, so it probably needs an overload or a parameter change, and that still needs a look. A test should confirm that 1 << STAGE_NAV equals 1 << 14 and that the loader and the raycast use the same member.